In the Power Transfer Phase illegal-packets test, the captured messages are validated as a coil offset check instead of against illegal-packet criteria. The messages need to go to the right compliance subtest, so that a verdict for illegal packets reflects the behaviour actually being tested.

After ObjComm.waitforvalidMsgs returns, whatever messages were captured by then come from ObjComm.Getupdatedmsgs(). They are wrapped in a QIvalidationhelper and added to qIvalidationhelpers. The helper is tagged ComplianceSubtestEnum.CoilOffset. That looks like a copy-paste leftover from a coil offset test, because this namespace sits under Power_Transfer_Phase and the scenario is about illegal packets. Validation probably picks its pass criteria from that enum value, so these captures get judged by the wrong rules.

The fix is to pass ComplianceSubtestEnum.ILLEGALPACKETS, the existing enum member. The Drvcoil argument, the wait call and Stop_Service stay as they are. I still need to confirm that the validation code handles ILLEGALPACKETS and does not just fall through to a default branch. A test should check that a run of this case yields helpers tagged ILLEGALPACKETS and that they are evaluated with the illegal-packet rules.